The HIPS-learning checks and the endpoint-security lookup in PatchBiz no longer fit the reworked agent-behaviour layer. Behaviour lookups now identify a behaviour type by a plain integer, so types outside the enum can be kept like the others. The HIPS and whitelist modes on the HIPS state now share one protection-mode type. This file still uses the old per-feature "disabled" enums and passes enum values where integers are expected. It needs to build against the new layer. Learning detection and the endpoint-security lookup must give the same answers as before.

Right now IsCertificationLearning checks that `hipsConfig.HipsMode` is not `EnumHipsMode.Disabled` before it asks IsLearning. IsWhiteListLearning does the same with `WhiteListMode` against `EnumWhiteListMode.Disabled`, plus the new-application alert code. IsSecurityConfigLearning loads the HIPS behaviour through `AgentBehavior.FindWithGuid(Data.BehaviorTypeEnum.HIPS, policy.HIPSGuid)`. The endpoint-security lookup near the bottom calls `DBBehaviorInfo2.GetBehaviorID` and `FindWithGuid` with `Data.BehaviorTypeEnum.Endpoint`.

The behaviour layer now stores and looks up types as `int`. `AppSenseBehavior` uses a bare constant of 32 with `FindWithGuid`, and `BehaviorInstance` switches on `(int)` casts. So these enum-typed arguments no longer match. The HIPS state's modes are now expressed with `SecurityConfiguration.ProtectionMode`, and its "off" value replaces the two separate `Disabled` members.

I'll cast at each call site with `(int)Data.BehaviorTypeEnum.X` and leave the switch in the endpoint lookup on the enum cases as it is. I won't add enum-taking overloads back onto `AgentBehavior`. An overload would hide the new integer contract, and it would have to be kept in sync with every type that has no enum member. For the modes I'll compare against `ProtectionMode.Off` in both helpers. Each check stays a single inequality, so its meaning is "the feature is not switched off".

The risky part is semantic, not syntactic. I still need to confirm that every stored mode that used to read as `Disabled` now reads as `Off`. If an upgrade path or serializer maps old values differently, learning could turn on or off unexpectedly. I also want to confirm that the enum members used here, `HIPS` and `Endpoint`, still exist with the same numeric values after the rework. The new `EndpointSecurity` class sets its type from a member named `EndpointSecurity`, so `Endpoint` needs a look. Other callers of `FindWithGuid` and `GetBehaviorID` elsewhere in PatchBiz probably need the same casts.

Tests should pin these cases. A HIPS state with mode `Off` reports no certification learning even for a learning action. A non-off mode with a learning action reports learning. Whitelist learning requires a non-off whitelist mode, `VIGMODE_ALERT_NEW_APPLICATION` and a learning action together. The endpoint lookup returns null when `GetBehaviorID` yields an empty guid, and otherwise returns the `EndpointSecurity` found by that guid.